When a document is connected to an object, the values from the object's view and from the custom query for its logical unit are written into Word custom properties named only after the bare column, such as CUSTOMER_PO_NO. Two sources that return the same column overwrite each other, and template fields cannot tell which source a value came from. Each property should be named after its source and logical unit, for example DocConn_CustomerOrder_… or Custom_CustomerOrder_…. Custom queries that already alias their columns that way must keep working.

Today both AddDocConnProperties' path and AddCustomProperties build a SQL string and pass it to AddProperties. AddProperties runs the query through RunSQLQuery and hands the whole DataTable to aDoc.AddCustomPropertyColl, which takes each column name as a property name. Nothing records where a value came from. A column in the connected object's view and the same column in a custom query for that logical unit end up as one property, and the last write wins. Two logical units that share a column name collide the same way.

I'll give AddProperties a prefix argument and rename the table's columns before the table reaches AddCustomPropertyColl. That way the property-writing code stays unchanged. The callers know the source and luName, so they pass "DocConn_" + luName + "_" and "Custom_" + luName + "_". Doing the renaming inside AddCustomPropertyColl would mean teaching a shared helper about sources it should not need to know. The wrinkle is custom queries whose author already aliased a column to the full name. The database returns that unquoted alias upper-cased, so a plain prepend would double the prefix as Custom_CustomerOrder_CUSTOM_CUSTOMERORDER_X. I'll compare with StartsWith using OrdinalIgnoreCase. On a match I strip that many characters and put the prefix back in its own case, so the result matches what the template expects. A column named exactly the prefix ends up as the bare prefix, which is acceptable. If a query returns both X and the prefixed form of X, the rename collides. That happens inside the existing try, so the catch handles it rather than the caller.

A test should connect a document to a CustomerOrder and check that the view columns arrive as DocConn_CustomerOrder_<COLUMN>. It should also check that a custom query aliased in upper case comes out as Custom_CustomerOrder_<rest>, with the prefix kept once in its original case. Templates and field lists that reference the old bare names probably need a look.